The Wi-Fi password dialog refers to BSS types, connection modes and authentication types by names this wrapper's enums lack. These are Adhoc, Temporary, TemporaryWithSsid and None, so the dialog fails to build against it. Those names should resolve to the matching existing values, without altering any current value.

Today the BSS type enum has only Infrastructure, Independent and Any. The connection mode enum ends at Invalid, and its other values include DiscoveryUnsecure and TemporaryProfile. The authentication enum already carries one alias, Rsna for Rnsa, added for WindowManager. The password dialog's names are missing from all three, and they line up with existing values: an ad hoc network is Independent, an open network joined by SSID alone is DiscoveryUnsecure, a profile passed but not stored is TemporaryProfile, and no security is UnSecured. I'll follow the Rsna approach and add each as an alias equal to its counterpart, each with a comment. Adding new distinct values would need mapping code and could shift the numbering.

The aliases go after Invalid, so the implicit numbering of the existing connection modes stays the same. A test should check that each alias equals its counterpart. Because of the aliases, ToString on these values may return either name, so any code that parses enum names probably needs a look.